The settings page has no place to manage the licence. To enter, activate or deactivate a licence key, users have to go to the separate licence windows, which is awkward when they are already in settings looking at their account. The settings view should have a licence block. It needs a heading, a key field that stays in sync with the licence view model's token, and one button that reads "activate" or "deactivate" depending on whether a licence is active. It also needs an area below for warnings. Its behaviour should match the existing licence windows.

The settings view builds its layout in C# rather than markup. It has small helper methods that each return a piece of the tree, and ConstructControl assembles them. There is nothing for the licence. The view model already exposes a LicenceViewModel with Token, IsLicenceActive, ActivateLicenceCommand and DeactivateLicenceCommand, which the licence windows probably use. So I don't need new logic, only a way to reach that logic from settings. I'll add one more builder method in the same style: a grid with three auto rows for the title, the key row and the warning border.

The key row holds a dark text box bound two-way to "LicenceViewModel.Token", so typing updates the model and a stored token shows up when the view opens. MaxLength 0 means no length limit, and the watermark hints at the expected format. I'll reuse the paste handling that WindowLicenceActivation applies to its own key box instead of writing a second copy, so pasting behaves the same in both places.

For the action I want one button, not an activate/deactivate pair toggled by visibility. Its content binds to IsLicenceActive through a FuncValueConverter that picks the "StartDeactivate" or "StartActivate" label, so the text follows state changes without extra code. The click handler reads IsLicenceActive at click time to choose the command, and runs it only if CanExecute allows. If the DataContext isn't a SettingsViewModel, the handler just returns. I assign licenceKeyContainer, LicenceKeyTxt and warningBorder as fields, not locals, because other code in the view probably shows warnings or toggles that row. I still need to check that these fields are declared and that their other uses agree with what I build here.

Beyond this method, ConstructControl has to call it and place the section in the settings layout. The label keys "LicenceActivation_EnterLicenceTitle", "StartActivate" and "StartDeactivate" need to exist in Labels. The new usings for Avalonia.Data, the converters, Localization and the LicenceActivation namespace are required. A test should check several things. The button text flips when IsLicenceActive changes. A click while inactive runs the activate command and a click while active runs the deactivate command. A command whose CanExecute is false is not run. Editing the text box updates Token, and a Token change shows up in the box.